Stopping a Windows service that is already in the stop-pending state returns true right away, so callers may go on while the service is still running. The stop helper should wait until the service has actually stopped. The lookup helper should also stop leaking the unused service controllers it enumerates.

Right now the stop routine skips everything when the status is Stopped or StopPending. For StopPending that means it returns true without waiting at all, which the existing comment admits: the service may still be running on return. I want a service that is already stopping to be waited for just like one we asked to stop. So only Stopped is skipped. A StopPending service gets no new Stop() call, since that call is not needed there, but it still gets WaitForStatus with the same timeout. A timeout still comes out as false through the existing catch. A test should pin down that a StopPending service leads to a wait, not an early true.

In the service lookup, GetServices hands back a controller for every service, and only the match is kept. The rest are never disposed. After the search I dispose every controller except the one being returned. When nothing matches, service stays null and all of them are disposed. The caller still owns the returned one.